When a value is null, the binary renderer writes nothing for it, so the null leaves no trace in the output. A reader cannot tell that a field was there and loses its place in the stream. A null should come out as an empty string, and the size estimate must still match what gets written.

Right now WriteValue falls through every type check when it gets null and writes nothing, and GetValueSize also returns 0 for null. The two agree, so the buffer size is right. The trouble is the format: a reader expecting a value at that position finds nothing there. Strings are written as a 4-byte byte count followed by UTF-8 bytes, so the natural encoding for null is a zero-length string. That means writing a 4-byte zero, which a string reader already understands. Another option is a type tag or marker, but that would change the format for every reader.

I will check for null first in both methods. WriteValue will write bw.Write(0), an int and so four bytes, and GetValueSize will return 4. Unsupported types keep writing nothing and counting 0, and the doc comment needs updating to say so. A test should render a null value and assert four zero bytes in the output, and it should also assert that GetValueSize equals the number of bytes actually written, both for null and for a string like "Köln".